With the front-facing camera, face tracking is set up as though the image were not mirrored. The glasses overlay then lands in the wrong place or turns the wrong way. Tracking should account for a front camera's mirroring so that overlays line up with the user's face.

Tracker has two places that start tracking: the camera start path and the later restart path. Both compute a `flip` value, set to 1 when `device.isFrontFacing` is true. Both then call `_trackFromImage(camTex.width, camTex.height, orientation, 0)`. The hard-coded 0 throws away the value that was just worked out, so the native tracker always gets "no flip". With a front camera the frame is mirrored, and the pose it returns comes out mirrored too.

The fix is to pass `flip` in both calls rather than 0. The other way to solve it would be to mirror the pose afterward on the Unity side. That would duplicate what the tracker's parameter is evidently meant for, so I am not doing it. Back cameras still get 0, because `flip` only becomes 1 for a front-facing device. Both call sites have to change together, or a camera restart would bring the bug back.

A test should resume tracking, advance about 90 frames, and check the exact position and rotation of Glasses01.